The histogram painter wrapper does not talk to the native painter. DrawPanel, GetContourList, IsInside (both the int and double versions), MakeCuts, PaintStat, ProcessMessage and SetShowProjection are hard-coded: IsInside always says false, MakeCuts always says 0, GetContourList always gives null, and the rest do nothing. So graphical cuts set up through the painter are ignored, and answers differ from what ROOT would give. These calls should reach the underlying TVirtualHistPainter, so that cut handling and the other painter queries behave as they do in ROOT. The graph painter wrapper has the same gap.

Right now the painter class forwards only the stack accessors (GetStack, SetStack) to Module1. The remaining virtuals are managed bodies that return fixed values. That is why IsInside(1, 1) comes back false even when no cut is defined, which is the opposite of ROOT, where a painter with no cuts accepts every point. MakeCuts never parses its option, so no cut ever takes effect. The native painter already has all this logic. Copying the cut parsing and polygon tests into C# would only produce a second version that drifts from ROOT, so I forward each method to a matching Module1.TVirtualHistPainter_* entry point and let the native side decide. Drawing still produces nothing without a screen, but that should now be the native painter's behaviour rather than an empty body in the wrapper.

The marshalling follows the patterns already used in these wrappers. String arguments go through NetStringToConstCPP inside a using block, so the native copy lives for exactly the length of the call. Managed objects are passed via CPP_Instance_TF1 or CPP_Instance_TObject, with null passed through as a null pointer. GetContourList wraps its native result with ROOTObjectServices.GetBestObject, which probably maps a null pointer back to null. Both IsInside overloads must reach the native call with their own argument types. The matching Module1 entry points have to exist. TVirtualGraphPainter's helpers (DistancetoPrimitiveHelper, PaintGraph, PaintStats and the others) get the same treatment, using a small helper that turns a null graph into a null pointer.

The existing test that expects IsInside(1, 1) to be false is now wrong. It should instead check that IsInside(1, 1) is true while there are no cuts. It should then create a TCutG named "hpcut" over the unit square and check that MakeCuts("[hpcut,nocut]") returns 1; the unknown name is probably skipped. Finally, IsInside(1.5, 0.5), which lies outside the square, should be false. The graph painter's PaintGraph call with a null graph and empty arrays should still complete without error.